The FormatManagerBridge tests each set up a System-area format file by hand. Each one resolves the host's format manager, asks for the file name, creates the directory and writes the content, and this is repeated in full per test. The duplication makes the tests long and hides what each one is really about. It also means any change to where formats are stored has to be made in several places. I want the setup of a System-area format of a given type, name and content to be a single, reusable step, and the tests to keep their current behaviour.

Right now FormatManagerBridgePrintDialogPrintsTheCurrentAddressWithTheFormatChosen and FormatManagerBridgeOpensAFormatAsItsSettings open with the same four steps. Each resolves IFormatManager from GardatraMain.Container and takes the controller for FormatManagerModes.NormalSourceAreas. It asks GetFormatFileName for the path under the "System" area, creates the directory and writes the file. Only the format type (Label versus List), the name prefix and the content differ. The first test writes an empty file and the second writes a small Settings XML with a "Spalten" node. Neither test uses the file path afterwards. Both only need the name, to pass on to the bridge.

I'll pull those steps into a private static helper in the FormatManagerBridge section. It takes the FormatType, the name and the content, writes the file where the host's format manager expects it, and returns the name. Returning the name lets each call site stay a single assignment while the Unique(...) call remains visible in the test. I'm choosing this over a helper that builds the unique name itself, because prefixes like "Etikett " and "Adressliste " tell a reader what kind of format the test is about. I also won't return the path, since no caller uses it. The area stays fixed to "System" because that is all these tests need. If another area is needed later, it can become a parameter then.

Behaviour has to stay identical. The helper should still call Directory.CreateDirectory before writing, so the first format written into a fresh tree does not fail. It should still write the content as given, with an empty string for the label. The mode stays NormalSourceAreas, matching the "cNormalSourceAreas" the second test passes to InitFormatManager. Other tests in the file may set up formats the same way, and they could probably use the helper too, but that still needs a look.

No new test is needed. The two existing tests are what pin this down: they must still pass unchanged. The print dialog should still print the current address with the chosen label, and QueryFormatSmNode should still read back the three-column setting.